The event-handler delegates for the object, option-button and script element events don't compile. Each one carries a type-library "hidden" attribute that C# won't accept on a delegate declaration. The same problem exists in the control-element and window event delegates elsewhere. The delegates are already excluded from COM through ComVisible(false), so the hidden flag does nothing useful.

The wanted outcome is a clean build with no change to how these delegates behave. Handler signatures, the bool-versus-void return choices and the VARIANT_BOOL return marshalling all stay exactly as they are.

Every delegate in the FrontPageEditor namespace here has the same stack of attributes: ComVisibleAttribute(false), then TypeLibTypeAttribute with TypeLibTypeFlags.FHidden, and, for the handlers that return bool, a return-target MarshalAs(UnmanagedType.VariantBool). This covers the HTMLObjectElementEvents_*, HTMLOptionButtonElementEvents_* and HTMLScriptEvents_* handlers. None of them take parameters. The doc comments explain why each returns bool or void so that it matches its interface member.

The build breaks on TypeLibTypeAttribute. As far as I know, that attribute's usage allows class, interface, enum and struct, but not delegate. The compiler treats a delegate declaration as its own attribute target, so it rejects the attribute on every one of these declarations. Even if the compiler accepted it, the flag would be pointless. FHidden only hides an entry in an exported type library, and ComVisible(false) already keeps these delegates out of COM entirely. The doc comments in the related files say the same thing: the delegates are managed-only sink signatures.

I could change the attribute argument instead, but every TypeLibTypeFlags value hits the same target restriction. The window-event delegates use the raw form ((short)(16)), which is the numeric spelling of the same flag, so it hits it too. Moving the hidden flag onto some enclosing type makes no sense either, because these are top-level delegates. The only coherent fix is to drop the attribute and leave ComVisible(false) as the sole COM-facing marker. Nothing about runtime behaviour depends on the hidden flag.

I need to keep everything else exactly as it is. The [return: MarshalAs(VariantBool)] lines must stay on the bool-returning handlers, including onbeforeupdate, onerrorupdate, onrowexit, onclick, ondblclick, ondragstart, onhelp, onkeypress, onselectstart and onchange. They also stay on the object element's onerror, which returns bool even though the script element's onerror returns void. The bool and void split is deliberate: the comments note that these delegate types are not interchangeable even when their shapes match. So I touch no signatures and no doc comments. The #pragma warning restore 1591 at the end stays where it is.

The same cleanup has to happen in the control-element event delegates and the HTMLWindowEvents onload, onresize, onscroll and onunload delegates, or the project still won't build. A neighbouring interop class has a related compile error. Its methods use System.Runtime.InteropServices.MethodImpl, but MethodImplAttribute lives in System.Runtime.CompilerServices. The MethodImplOptions argument there is already qualified correctly, so only the attribute name needs its namespace fixed. Other files probably have the same attribute on delegates, so I should search the whole project for TypeLibTypeAttribute on delegate declarations rather than trust the files I know about.

A test should confirm that the project compiles. It should also use reflection to check that each of these delegate types still has ComVisibleAttribute with Value false. For the bool-returning handlers, it should check that the Invoke method's return parameter still carries MarshalAs with UnmanagedType.VariantBool. A quick check that the void handlers still return void would catch any accidental signature drift.